A smart album reports wrong answers for variants that do not match its criteria. If none of an image's variants meet the album's filters, asking the album whether one of those variants is filtered out returns false. The variant then looks like a member of the album. Such a variant should be reported as filtered out, so that callers deciding membership or visibility from this check get results that agree with the album's contents.

The filtered-out check on the collection looks up the variant's image in m_collectionVariantBaseHashSet. If the image has an entry, the variant counts as filtered out when the entry's set does not contain it. If the image has no entry, the method returns false. The old comment says this on purpose: a variant counts as filtered out only when its image has other variants in the result. The result set is built from matching variants, though. An image with no entry has no variant that matched, so every one of its variants lies outside the criteria. Returning false there is simply wrong, and it is the common case, since most non-matching images have no matching sibling. The fix is to return true for the missing-entry branch and replace the misleading comment. I keep the lookup and the Contains test unchanged.

To pin this down, I am adding a test in SessionCollectionsTests. It adds one favourite image with a single variant and creates a smart collection whose only filter is rating greater than or equal to 4. It adds the collection to the document and populates its contents. The test asserts that TotalNumberOfImages is 0 and that IsVariantFilteredOut returns true for the variant. Callers that relied on the old false result, perhaps where the hash set has not been populated yet, probably still need a look.